The Locations maintenance form (frmLocations) no longer fits the rest of the application. The other forms now share one connection, combo item type, audit writer, error reporter and status message, but this form still calls the older helpers, and it also refers to a facility setting and a concurrency handler that it never defines. The form should build and save a location exactly as before, using the same shared pieces as its sibling forms. When another user has changed the facility row, the user should see each column's saved and current values so they can decide whether to overwrite.

Today frmLocations has two save paths. UpdateLocationInfo reads the facility id from cboFacility through ComboHelper.ComboItem.ItemData. It runs mpLocationsUpd on CnLocal, wrapping each text value in SQLString, and then writes the audit with LogEnter. UpdateLocationInfoOverride builds an audit and an update command from dsLocations, pushes the change through adcLocal, and catches DBConcurrencyException by calling HandleUpdateError. Errors from both paths go to ErrorHandler, and the override path reports success with ShowStatusMessage. The sibling forms are moving to gConnection, Combo_Item.Item_Value, NullIfEmpty, CreateErrorEMailMessage and BuildUpdateSql, so this form is now the odd one out. It also refers to AppUsesFacilityID and HandleUpdateError without declaring either.

I plan to switch this form to the same shared names rather than keep local wrappers under the old names. Wrappers would leave two sets of helpers to maintain and would hide the fact that the others now point at one connection. The new calls map one to one. InsertAudit stands in for LogEnter, BuildUpdateSql for CreateUpdateCommand, FillComboBox for SetComboItem, and FadeMessageBox for ShowStatusMessage. Every call keeps its arguments and its position in the flow. The audit is still built before adcLocal.Update, and the connection is still closed in the catch block and after the Try.

The one real change in meaning is NullIfEmpty in place of SQLString on each text parameter of mpLocationsUpd. As the name suggests, an empty field probably now reaches the procedure as NULL rather than as whatever SQLString produced. I need to check what the procedure expects for blank mailing fields and fax. The EDI flag is still passed straight through as a Boolean.

The missing pieces need defining. I'll add AppUsesFacilityID as a private string field. It starts empty, so the "Y" branch that rebuilds frmMain.cboLocations only runs if something assigns the field. Whether anything does still needs a look. HandleUpdateError will fill frmConcurrency.dgvConcurrency with one row per column of the Facilities table: the column name, its Original value and its Current value, taken from the first row. It then sets txtUpdate to "Location" and shows the dialog modally. This depends on dsLocations still holding the pending row after the failed Update. That should hold, because a concurrency failure means the changes were not accepted. It also assumes the table has at least one row, which the override path already requires before its Try.

Some edge cases stay as they are. The Combo_Item cast still sits outside the Try, so an empty or mistyped selection throws to the caller. A concurrency failure still skips the audit write. Closing an already closed gConnection remains harmless. Because gConnection is shared, closing it here could affect other forms that leave it open. I'll check that the siblings reopen it on demand, which the other forms' State checks suggest.

A test should pin down several things. A normal save should produce one audit entry and refresh cboFacility with the "All Facilities" item at index 0. A forced concurrency conflict should open the dialog with one row per Facilities column, show the expected original and current values, and write no audit. Blank text boxes should reach mpLocationsUpd as NULL. An exception inside the Try should make UpdateLocationInfo return False and leave the connection closed.